In the old-version CLIS app, the Animal, Sample and Test grids do not come back properly after a refresh. They are not rebound to the reloaded data, so users see stale or unfiltered rows. Sample and Test refreshes also act on the animal selection. Each grid should show its own current, filtered data after every refresh.

Right now the Animal view model's constructor only wires ExportAnimalCommand. Nothing builds the filtered views over AnimalModel.Collection, Child or GrandChild. The window's RefreshItemsSources has an empty body, and nothing hands it to the refresh service. So a refresh reloads the models, but the grids keep whatever they were bound to before. On top of that, the registration passes animalGenericSelection to both the RefreshSample and RefreshTest services, so those refresh against the wrong selection. I'll call CreateFilter2 on all three levels of the view model's own model in the constructor. The Sample and Test view models get the same three calls. I'm placing them there, in each view model, because that is where the model is known. Doing it once in the shared base would lose that.

The windows also need changes. Each one sets refreshService.RefreshItemSources to its RefreshItemsSources, and the main window's version rebinds AnimalGrid, SampleGrid and TestGrid to AnimalsView, SamplesView and TestsView. The refresh registrations have to take sampleGenericSelection and testGenericSelection. I still need to check whether CreateFilter2 replaces an existing view or adds a second one if it is called again. A test should check that after a refresh each grid's ItemsSource is the current filtered view, and that a Sample refresh follows the sample selection.